User preferences such as whether to bill all supplier invoice purchase prices are read only by user. They ignore which company the user is logged into. Someone who works in several companies gets the same setting everywhere. Preferences should resolve per logged-in company and user.

On this purchase page I fetch the logged-in user with PageUtils.GetUsuarioLogado and pass only that user to PreferenciaUsuarioEstoqueBusiness.IsFaturarTodosPrecosCompraNotaFiscalFornecedor. The result decides whether a button is shown. The nearby comment says the button depends on a user preference rather than a company one. That stays true, but the preference now has to be read for the company the user is currently in. I could have the business layer work out the company from session state on its own. I'd rather keep it free of web context and pass the company in explicitly, next to the user, taking it from PageUtils.GetEmpresaLogada(Page).

The same signature change reaches every preference business call: stock, service, financial, fiscal note and developer preferences. So every page that calls them needs the same extra argument, and each caller needs PageUtils in scope. I should probably check how the lookup behaves when a user has no stored preference for the current company. A test should pin down the main case: one user, two companies with different stored values, gives different button visibility depending on the logged company.